When the refresh-token request is built, the consumer key, consumer secret and refresh token go into the form string exactly as they are. Values with characters like &, = or + corrupt the parameters. Each value should be properly encoded, and a missing value should not cause a failure.

The method builds "grant_type=refresh_token&client_id=K&client_secret=S&refresh_token=R" with a StringBuilder. It returns that string under the key OAuth2Params as a KeyValuePair. The three values, _consumerKey, _consumerSecret and _refreshToken, are concatenated raw. A secret or token that contains &, =, + or spaces therefore changes how the string splits into parameters or decodes to different characters. Refresh tokens and secrets often contain + or / as base64 characters, so this is a real risk. Plain concatenation of a null also silently yields an empty value, and that behaviour should stay the same after encoding.

I'll wrap each value in Uri.EscapeDataString with a ?? string.Empty guard, because EscapeDataString throws on null. The literal parameter names and the OAuth2Params key stay as they are. It still needs a look whether whoever consumes OAuth2Params already encodes the string, because that would double-encode. A test should check that a secret containing "a+b&c=d" comes out percent-encoded, and that a null token produces "refresh_token=" without an exception.